The limits on question text (500) and sender name (40) are written out as literal numbers in several places. These include the local server's info and send routes and the internet-mode add path. The `max` the info route reports to phones is a separate copy of the number. I want one shared definition for each limit, so that changing it updates every trim and the advertised maximum together, with no silent drift.

At present PlateiaServidor trims the device name with PlateiaFila.Limpar(nome, 40) and the question text with Limpar(..., 500). "/pergunta/info" returns max = 500 to the client. That value is how the phone learns how long a question may be, so it must match the trim applied in "/pergunta/enviar". The Plateia class's Adicionar repeats the same 500 and 40. Nothing ties these numbers together. If one is edited and another is missed, the client could allow more than the server keeps, or names could be cut differently depending on mode.

I'll put MaxTexto and MaxNome on PlateiaFila, since Limpar already lives there and the fila owns what gets stored. Every call site will reference them. The values stay 500 and 40, so behaviour is unchanged. The textoPergunta.Length < 2 check still runs before Limite. While touching Plateia I'll also rename the unclear local helpers hie and hif to Urls and ConectadosDe, and update their comment. I still need to search the rest of the project for leftover 500/40 literals, for example inside PlateiaFila itself or the web page. A test should assert that info's max equals PlateiaFila.MaxTexto, and that an over-long text and name are cut to exactly those lengths.